In the access wizard's time zone page, picking one time zone and then another leaves the first zone's ranges on the time line. After choosing a zone with two ranges and then one with a single range, the second range of the earlier zone is still drawn. The time line should show only the ranges of the zone chosen last, or operators misread the access hours.

When an item in lsvTimezone on the ucSetTimezone page is selected, the page fills the ucTimeLine's LineValues from that zone's ranges. It probably writes only as many Rect slots as the new zone has and never resets the rest. So after "Split" (08:00~12:00, 13:00~17:00) and then "Short" (09:00~10:00), slot 1 still holds 13:00~17:00. I want every slot cleared to the empty marker, X of -1, before the new ranges go in. Trimming the list to the new count would also work, but the control seems to expect a fixed set of slots, and X = -1 looks like its "unused" value, so clearing matches that. Whether the reset belongs in the page's handler or in a clear method on the control still needs a look.

The test saves both zones and opens WizardAccessFm. It checks a terminal and moves to the time zone page, since the list only takes a selection once shown. It selects T109 and asserts slot 1 has width, then selects T110 and asserts slot 0 has width and slot 1's X is -1f. An edge case is a zone with no ranges, which should leave every slot empty.